Three small faults in the upgrade's login and service handling need fixing. Setting a plain login after a domain login keeps the old domain name and user. Asking for the master database's name does not give "master". A paused service gets a start request rather than being resumed. Each can point later steps at the wrong account, database or service state.

In the ABMLogin setter, the domain fields are filled only when a backslash appears past position 0. No branch ever clears m_bDomainUser, m_strDomainName or m_strDomainUserName, so "CORP\jsmith" followed by "jsmith" still reports a domain user. I'll add an else branch that sets the flag to false and nulls both strings. A leading backslash such as "\jsmith" still counts as a plain name. A null name still throws after ABMLogin is assigned; I'm not changing that. The database-name lookup handles eDbModel by mapping it to ModelDbName, but it has no case for eDbMaster. I'll return the literal "master" for it, which should match what GetServerConnectionString uses, though I want to check that.

In the service loop, the Paused case calls Start(), and that is the wrong operation for a paused service. Continue() resumes it. As before, nothing waits for the service, and bStatus still becomes false. Tests should cover three things: a domain login followed by a plain login clears all three fields, eDbMaster yields "master", and the paused branch resumes the service.